The event-sink helper classes use a cleanup method named Finalize that Dispose calls directly. That name clashes with the runtime finalizer, draws a compiler warning, and suggests the garbage collector runs it. Cleanup should keep its current behaviour under a name that means what it does.

Each of the three helper classes here declares a private, non-virtual void Finalize() that unadvises every sink it still holds and releases the connection point under lock(this). Because it is not an override of Object.Finalize, the runtime probably never calls it as a finalizer. It runs only when Dispose calls it. The C# compiler warns about methods introduced with that name. The Dispose comments elsewhere claim SuppressFinalize stops the runtime from calling Finalize "a second time", which misstates what happens. I will rename the method to ReleaseConnectionPoint rather than turn it into a real destructor. Making it a finalizer would add GC-thread calls into COM unadvise code and a lock taken on a finalizer thread, and nothing asks for that.

Every Dispose that calls it has to move to the new name. I will also drop the misleading comments and keep GC.SuppressFinalize as it is. I still need to search the project for any other callers of Finalize on these types. A test should check that Dispose still unadvises every sink and releases the connection point, and that the build no longer produces the Finalize warning.